The buff test class still has a test for the scale buff from BuffBase row 4003, which resizes the hero while the buff runs. That coverage should go, in step with the trimming of other fight, table and protocol tests. The damage buff (row 4002) should stay tested, and the class summary should describe only what is still exercised.

Right now BuffTests carries ScaleBuffResizesTheUnitUntilItEnds. It spawns Hero/1000, adds buff 4003, expects localScale.x to read 1.3, runs 410 frames, and then expects 1 again. The class summary names rows 4000 (GOD 3 s), 4002 and 4003. The same trimming is happening in the other test classes: the movement, level-up, kill and pickup tests in LocalPlayerTests, the action and shuriken tests, the table row lookups and the red-point and PlayerData protocol tests. I am doing the same here so that only the damage buff path is exercised through Unit.AddBuff and BuffManager.

I will delete the scale test outright rather than loosen its assertions, because a weaker version would still depend on row 4003. I will also rewrite the summary so it mentions only row 4002. It should no longer cite 4000 or 4003, which a reader would otherwise look for. The damage test stays as it is. It still checks that BuffList empties and that DAMAGE returns to 100 after the buff runs out. I should confirm that nothing else in the file still refers to 4000 or 4003.